When incoming e-invoices are synced, the sender is matched to or added to the company's customer records without saying what kind of document it came from. This can mix up customers coming from invoices and from other documents, such as despatch advices. Sender resolution should know it is handling an invoice.

Right now the incoming invoice sync resolves the sender by calling SupplierPartyMusteriGetir. It passes the sender label, the AccountingSupplierParty from the XML, the company id and the database context, then stores the result in gelenFatura.eF_Firma_Musterileri. The helper gets no document kind. If it is shared with other syncs, such as the incoming despatch one, it probably cannot tell which document a customer record should belong to. Writing a separate helper for each kind would copy the lookup logic. So I give the shared helper a document-type argument, and here I pass (int)BelgeTipleri.Fatura.

I still need to check the helper's new signature and every other call site, so that each one passes its own kind and none keeps the old signature. A test should check two things for an incoming invoice. First, a sender that is already known resolves to the existing customer and no duplicate is created. Second, a new sender is added and tagged as coming from an invoice, even when the same tax number also appears on another document kind.